An enemies-killed spree condition fails whenever the player kills more enemies than the target before the condition is next checked. The count has to equal the target exactly, so overshooting never counts until the spree resets. Reaching or passing the target should satisfy it.

Inside Evaluate, while a spree is live and TimerTick has not run out, EnemiesKilledCondition sets killedEnaughEnemies only when m_killCount == m_enemiesToKill. Kills arrive through events, and the condition only looks at the count when it evaluates. If several kills land between two evaluations, the count can jump past the target and the exact match never fires for that spree. The existing comment calls this out. I'll change the comparison to >= so any count at or above the target holds. I'll also drop that comment and reword the summary to say "has reached" the target.

The obstacle-kill condition has the same exact-match check against m_obstaclesToKill, so I'll fix it the same way. A test should invoke EnemyKilled and ObstacleKilled more times than their targets, with no evaluation in between, and assert that both conditions still report held.